Resuming from the quit panel leaves the player looking at the menu camera with the player and HUD hidden, while time runs again. Resume should return straight to the gameplay view. Also, the level-fail panel, like the walk and run animation timers, should fire once its countdown reaches zero, including when it starts at exactly zero.

The resume handler sets Time.timeScale back to 1, hides QuitPanel and unpauses audio, then calls GamePlay(). As the existing note says, GamePlay hides the player and HUD, so the game keeps running behind the menu camera. I will not change GamePlay itself, since it probably has other callers that depend on what it does now; that needs a look. Instead, resume will set the state directly: GunCamera on, MainCamera off, and Player, TouchManager, Map and GamePlayImage on. The banner logic stays as it is. General has the same resume path, using `.active` instead of SetActive, so it needs the same fix.

The fail check uses `levelFailTimer < 0`. The decrement is probably guarded by `> 0`, as it is in General, so a timer that sits at exactly 0, for example one set to 0 from the start, stops there and never passes the strict test. Changing the check to `<= 0` fixes this, and adBool still limits it to one interstitial. WalkAnimScript and RunAnimScript have the same pattern and get the same fix. Tests should cover two things: after resume the gun camera, player and HUD are active, and a timer starting at 0 fires on the first frame.